When two cameras of the same model are connected, they report the same name, and after a refresh only one of them is listed in the video device list. The other cannot be selected or configured. Both cameras should appear as separate entries, and device objects the list does not keep should be released rather than left open.

Before this loop, the refresh disposes the existing entries, which probably clears their Device. Then, for each supported device in the fresh enumeration, ordered by name, it looks up an entry in DeviceInfos whose name matches ignoring case and replaces it in place, so positions stay stable. With two cameras both named "J3 Alpha", the second lookup finds the entry that was just filled by the first camera and overwrites it. The result is one entry, and the overwritten device info is never disposed. Devices that fail IsSupportedDevice are also never added to the list and never disposed.

I want to keep in-place replacement, because it preserves ordering and selection. So I will restrict the match to entries whose Device is null, meaning only stale entries. A second camera with the same name then falls through to Add. After the loop, I will dispose every enumerated device that did not end up in DeviceInfos. Except probably compares by reference; I still need to check whether the device info type overrides Equals. The later step that removes entries with no device still cleans up stale entries nobody reclaimed. The test should plug two cameras with the same name, refresh, and assert that both are listed with a non-null Device.